The gameplay scripts are full of awkward boolean and numeric idioms that make them hard to read and review. Conditions compare booleans against a local variable that always holds true, and float arguments are written as explicit casts of integer or float literals. In the pump key script, and in the other scripts with the same style, this noise hides the real logic around power state, lamp toggling and key presses. I want these scripts tidied into plain idiomatic C#, with no change at all in behaviour, timing, audio calls or animation triggers.

In PompKey, each of Start, OnMouseDown and kelid declares a local that is always true, and many boolean tests go through it: the loop conditions on once, the checks on PompHasPower and once2, and walker.MidAnimation, walker.FacingRight and PushKeyAbility. Comparing a bool to a constant true is the same as testing the bool itself, so these checks can become direct tests without changing what they decide. The negated checks such as !this.once2 already use the direct form, which is one more reason to make the rest match. The AudioController.Play("LampBeep", ...) calls pass casts of the integers 1 and 0 to float, and the WaitForSeconds calls cast values that are already float, 1.5f and 0.1f. Writing 1f, 0f, 0f, 1.5f and 0.1f gives the same values and resolves to the same overloads.

I am choosing a strictly local rewrite over a wider restructuring. The code suggests some deeper cleanups, such as the repeated GetComponent lookups of PointGo2, the use of typeof with as-casts, and nested ifs that could be merged. Any of those could change timing or null behaviour in coroutines that poll every 0.1 or 1.5 seconds, so I leave them alone. The existing comment explaining why OnMouseDown sets PushKeyAbility to true on each tap stays, because that reset is deliberate.

The same patterns show up in other scripts and I will clean those in the same pass. PlayAudioOnAnimEvent, MusicRandom, MusicManager, PasswordPAnelEnabler, PointGun, PlayerFaceSetter and Password need this. In PlayAudioOnAnimEvent the check is a double cast of ListenerObject through UnityEngine.Object to bool. The implicit Unity bool operator gives the same result, including for destroyed objects. In PlayerFaceSetter the temporary newX and newY locals can simply be inlined. One script assigns color.a from a local declared as var alpha = 0, which is an int. Writing 0f keeps the value exactly. Elsewhere I will search the project for other locals that are only ever set to true, so the cleanup stays consistent.

There is no test harness here, so I will check by playing the scene. The pump lamp should still beep and swap LampOn and LampOff as PompHasPower changes. A key press before the pump is ready should still leave the key usable. kelid should still play AnimName under the same conditions. Any difference in what happens would point to a slip in the rewrite.